In PrefetchAddressableWithKey, the local that holds the optional download handle is named `size`, even though it holds no size at all. Anyone reading the cancel and finally paths has to trace back to see what is being released. The name should say what the variable actually holds, so the cleanup logic reads correctly at a glance. Behaviour must not change.

The method declares an Opt<AsyncOperationHandle> set to None. It fills it with the handle from Addressables.DownloadDependenciesAsync(key, autoReleaseHandle: false) before awaiting, so cleanup can reach it. The OperationCanceledException catch checks it with IsSome and passes the handle to Addressables.ReleaseInstance before rethrowing. The finally block checks IsSome and IsValid and then calls Addressables.Release. All four places refer to it as `size`, which suggests a byte count, maybe left over from a download-size check earlier in the try. Since this variable decides what gets released on each exit path, a misleading name there is a real maintenance hazard.

I'm renaming it to `downloadHandleOpt`. The name says it is the download handle and that it is optional, which matches how it is read through IsSome. It only needs to change at the declaration, the assignment, the catch and the finally. The pattern variables `s` and `heldHandle` can stay, since they are scoped to their own statements. The variable is local, so nothing outside the method refers to it. The cleanup logic itself is not part of this work and stays exactly as it is. No new test is needed for a pure rename. Existing tests of the prefetch and cancel paths should pass unchanged.